Clearing the last level of a mission is never recorded. The unlock count stops at the number of levels, so a cleared final level looks the same as one that is only unlocked. Its first-clear reward should be paid once, with normal scoring on replays.

Right now UnLockedNextLevel reads GetTotalLevelsUnlockedOfSelectedMission and writes the count plus one only while it is below levelsPerMission. After the final level is cleared, the stored value still equals levelsPerMission, so nothing can tell a cleared last level from one that is merely unlocked. The level-end scoring probably decides first-clear by comparing the level against this count, and I still need to check that. I could add a separate per-mission "completed" key, but that is one more piece of state to keep in step. Instead I let the stored counter go one past levelsPerMission and clamp it in GetTotalLevelsUnlockedOfSelectedMission. The level grid and other callers then never see more than levelsPerMission. The increment reads the raw PlayerPrefs value under the same key, not the clamped getter.

The tests should cover three things. A grid with a stored 16 enables exactly the first 15 buttons, matching 3 enabling 3. The Testing path takes a raw 15 to 16. Clearing level 15 of mission 1 pays the first-clear total once (403), and a restart gives the normal score (203).